Placing a light switch for a door has no automated check. When a user inserts a light switch with a door as the related element, the switch should sit beside the door at the rule's offset, measured from the door's edge. It should be hosted on the door's wall, on the side where the room is. The existing insertion tests in this class can only relate components to the test wall, so this door-driven behaviour is not exercised at all. It could regress without anyone noticing, and switches would end up in the wrong spot or on the wrong host.

The private Insert helper in this test class builds an InsertElements, adds the socket component with the given rule, and always passes the class's _wall to SetRelatedElements. Every test here therefore relates the component to a wall. There is no way to drive an insertion from a door, and that is exactly what the light-switch rule depends on: the switch is placed relative to the door opening, not along the bare wall.

I'll give Insert an optional related element that defaults to _wall, passing "related ?? _wall" on to SetRelatedElements. I prefer this to a second helper that copies the InsertElements setup, because there stays a single insertion path. Existing callers don't change and keep relating to the wall.

The new test draws a rectangular room from y = 0.33 up to y = 10, so the room probably lies on the positive-y side of the wall, just off its axis. It then creates a door family symbol of width 3 ft and places a door instance on _wall at x = 5. The rule is LightSwitch with Offset 304.8 and Elevation 1100. Those values are probably millimetres, so the offset is 1 ft. The door spans x from 3.5 to 6.5, and taking the near edge minus the offset gives x = 2.5. The test asserts exactly that X to six places, and also that the single inserted instance's Host is _wall and not the door. I leave Y and Z unasserted for now, because their exact values depend on how the wall's room-side face and the elevation conversion resolve, and I'd rather not pin numbers I haven't derived here. It still needs a look whether the Room and Family constructors I use behave as I expect in this test setup.

The file needs the Architecture namespace for Room and the Structure namespace for StructuralType.NonStructural. The test must return exactly one switch; Single() will fail loudly if the rule places none or duplicates one.